The interpreter's 32-bit integer stack value keeps its payload in a field with an opaque, meaningless name, DCAB3BB5. Every conversion override, ToInt32, ToUInt64, ToChar, ToIntPtr and the rest, reads it, and SetValue writes it, so anyone reading the class has to guess what the field holds. We want the field to have a descriptive name that says it is the integer value, with no change in behavior. This matches the ongoing effort to make the codebase readable and maintainable.

This nested class inside the Interpreter partial class wraps a single int field currently called DCAB3BB5. Every override goes through it. GetValue and ToInt32/ToInt64 return it directly. ToBoolean tests it against zero. The narrowing casts in ToSByte, ToInt16, ToByte and ToChar truncate it. ToUInt32 and ToUInt64 go through a uint cast, which zero-extends. ToIntPtr and ToUIntPtr build pointers from it, and SetValue assigns it from Convert.ToInt32(source). The logic is fine. The name just says nothing, and it is one of several unclear identifiers being cleaned up across the project.

I'll rename the field to intValue and update every reference. I won't touch the casts, because their semantics matter and the existing comments describe them: the uint cast in ToUIntPtr zero-extends negatives on 64-bit processes, and Convert.ToInt32 throws on out-of-range values and rounds fractional input to the nearest integer, with halves going to even. I could wrap the field in a property, but that adds indirection for no gain, so a plain rename is enough. The declaration itself, plus any hunks outside this view such as ShiftLeft and ShiftRight, still need a look so no stale reference is left. If other files in the interpreter reach into this field, they need updating too. The compiler will catch any I miss.

Behavior must stay identical, so existing tests should pass unchanged. A useful pin is a test with a negative value such as -1. It should check that ToUInt64 returns 4294967295 rather than a sign-extended value, and that ToBoolean and the narrowing conversions give the same results as before.